In the MRB and Lot Disposition controllers, the out flag returned by wfDMO.Approve is named closingAuthority in one and isHold in the other. Both names misdescribe what stops the auto-approve loop, which makes the code hard to follow. They should share one accurate name, with no change in behaviour.

In the MRB approve action, the out value of wfDMO.Approve is kept in a local called closingAuthority. While approval succeeds and that flag is false, the loop increments currentStep, approves the next step and calls NotifyApprovers. The matching Lot Disposition code does the same loop but calls the flag isHold. Both loops use the flag as "stop advancing" once the workflow has no further step to approve. The definition of wfDMO.Approve probably still needs a look to confirm that this is what the out parameter means. If it does, the right fix is to rename the local in both places to lastStep rather than keep two unrelated names for the same value.

This is a pure rename. The loop conditions, the step increment, the arguments passed to Approve and the notification calls all stay the same, so no test should see a difference. An existing test of multi-step auto-approval should still pass: it should show the loop stopping at the step where the out value turns true, and NotifyApprovers running for each step reached inside the loop.